The rendering panel has no way to switch individual effects on or off. It only shows a value field and a label for each of the 51 rendering parameters across the ten effect groups. Each effect's stored list is meant to begin with an on/off flag (0 or 1) followed by its parameters. Today the panel reads the parameters from the start of that list and writes them back with no flag, so stored data and the renderer fall out of step. I want one labelled on/off toggle per effect, loaded from the saved camera entry and saved with it. Users need to enable or disable effects per camera.

Right now the Update of the rendering panel loops over the effects in ParameterCounts. For each parameter it creates or reuses a value field and a label through two LifetimeManager iterators, value and label. It reads the saved value as savedEffect[p], falling back to InitialValue when the list is too short. All 51 values go into one spread, and the rendering parameters come back out by cutting that spread at ParameterStartIndices with ParameterCounts. Nothing in the lists carries an on/off state, so each effect's stored list is exactly its parameters.

The need is for the stored list of each effect to start with a flag. That means every read has to shift by one and every write has to prepend the flag. Without the shift, each field would show its neighbour's value and the flag would land in the first parameter field. I'll read savedEffect[p + 1] when p + 1 < savedEffect.Count, and otherwise use InitialValue. That keeps the existing rule for short or missing entries. For the flag itself, I'll read savedEffect[0] when the list is non-empty and fall back to InitialValue, then treat any non-zero value as on. An effect missing from the saved entry is already handled by the Empty spread.

For the toggle I'll use the Elementa toggle widget. I'll give it its own local style built from ButonStyle_In plus StyleSlotE, and place it at CellsPositions_In indexed by EffectSlotOffsets[effect], with EffectNames[effect] as its display text. It gets the same SetValue(savedFlag, setValues, false) pattern as the value fields, so it reloads on camera change, on open and after a refresh. I'll keep the toggle state in the label loop rather than adding a third loop. The label iterator already runs once per label, effect by effect in order, so a toggle state followed by that effect's labels keeps the per-iteration states lined up frame to frame. A separate LifetimeManager would mean a new field, threading and disposal. The catch is that the label iterator's state sequence now mixes toggle states and label states. MoveNext with a typed out has to cope with that ordering, and this is probably fine because the order is fixed each frame, but it's worth checking.

Outputs: flags collect into a builder of ten floats (1f or 0f), kept in ComputedFloatsA across frames like FloatSlot. When the per-effect spreads are built, I'll insert flags[effect] at position 0 of each cut before adding it. RenderingParameters_Out and LiveOutput_Out then carry the full stored form. The toggle element goes into the group inputs ahead of its effect's fields, so the elements builder's capacity grows from 103 to 113. Consumers of RenderingParameters_Out elsewhere, the renderer and the saved files, must expect the flag at index 0. Those need a look, and old saved data without flags will now read its first parameter as the flag. The doc comment should describe the new layout.

Edge cases: an entry with only a flag gives InitialValue for every parameter. An empty entry gives InitialValue for the flag as well, so whether the effect starts on depends on InitialValue being non-zero. Flag values other than 0 or 1 read as on and are written back as 1.

A test should open the panel on a camera whose saved entry has known flags and parameters. It should check that each toggle shows its flag, that the fields show the values after the flag, and that flipping a toggle makes index 0 of that effect's RenderingParameters_Out entry 0 or 1. It should also check that LiveOutput_Out replaces only the ReadIndex_In camera.